The warehouse material catalogue needs three read endpoints that the front end calls by name and that have no test coverage yet. The first is "material-name-list/getsimples", a paged simple list filtered by material type, which should also include materials of that type's sub-types. The other two are "material-name-list/matchrebar" and "material-name-list/matchconcrete", which return the materials matching the rebar and concrete settings. The settings are a rebar diameter from 6 to 50 and a concrete name that contains 混凝土. Without these, screens that pick rebar or concrete materials cannot be filled correctly.

In the catalogue test, "material-name-list/materialitems/{type}" returns only m1, the material filed directly under the type. m2 sits under the sub-type and is left out. The simple-list endpoint should behave differently. With materialTypeId set to the parent type and status 2, I expect it to return both m1 and m2, so filtering walks the type tree. I compare the ordered ids and don't depend on paging order. I'm not sure what status 2 means in that request; it probably selects the broadest state, and I still need to check that against the service.

For matchrebar and matchconcrete, the matching comes from settings: rebar diameters 6 to 50, and concrete whose name holds 混凝土. The test fixtures r1, r2 and c1, c2 don't carry those attributes yet. I write them straight into wh_material_name_list. r1 gets parameter_rebar 12, which is inside the range. r2 and c1 get 60, which is outside it, but that value doesn't affect the concrete match. c1 also gets a name containing 混凝土. I go through SQL because the public set endpoints probably don't expose parameter_rebar, and a raw update keeps the fixture small.

Other tests share the same database, so other rows may also match. I filter the results down to the ids this test owns before asserting. Rebar must come back as exactly r1, which pins the upper bound: 60 is rejected. Concrete must come back as exactly c1, which pins the name match. The lower bound of 6 is still untested, and a value below it would be worth adding later.